The registry-watch code in the install proxy declares REG_NOTIFY_CHANGE_LAST_SET as a long and then casts it to int at the single place it is passed to RegNotifyChangeKeyValue. Give the constant the type that call actually takes, so the cast is unnecessary, without changing behaviour.

Right now REG_NOTIFY_CHANGE_LAST_SET is a long holding 0x00000004. Its only use is the RegNotifyChangeKeyValue call, and there it is written as (int)REG_NOTIFY_CHANGE_LAST_SET. The cast only exists because the declared type doesn't match the parameter. I'll make the constant an int and drop the cast. The value fits in an int, so the argument the call receives is unchanged. KEY_NOTIFY_WOW64_32KEY is already an int, so this matches it.

HKEY_LOCAL_MACHINE is also a long, but 0x80000002 doesn't fit in a signed int, and how it gets passed as a handle probably needs its own look. I'm leaving it as it is. I should check that nothing else uses REG_NOTIFY_CHANGE_LAST_SET as a long. No new test is needed, since the call's arguments are identical and a successful build confirms the types line up. This goes with other small cleanups in the project, such as variable renames and inlining IntPtr.Size.